Code across the WPF editor keeps casting page and view objects to the interfaces they already stand for: ViewCurrent to IDataPresenter, GridView.DocumentPage to IPageData, IPageDocument to IPageData. The casts clutter the call sites and hide type mismatches until runtime, when they can throw. Callers should reach these members through correctly typed properties, with no explicit casts, so the compiler catches any mismatch.

In the activity summary panel, the column-sync command casts documentPage.ViewCurrent to IDataPresenter before calling SelectedColumnsIDs and HaveAvailableColumns. The filter paths cast GridView.DocumentPage to IPageData to reach ShowFilterView, both in the direct show-filter path and in the Dispatcher.BeginInvoke callback. The same pattern shows up elsewhere: RedrawAll in the tools-cell panel, the print-preview params constructor, and Document_HasChanged in the main window model. The root cause is probably that the properties are declared with types broader than what callers actually hold. If so, the better fix is to narrow those declarations, or the interfaces they come from, so that ViewCurrent yields an IDataPresenter, GridView is typed to expose RedrawAll, GridView.DocumentPage is an IPageData, and IPageDocument carries Document_HasChanged. That way each call site compiles without a cast. Keeping the casts behind helper methods would only move the runtime risk somewhere else.

Narrowing the types has knock-on effects. Every implementer of the changed interfaces, and every assignment to those properties, has to satisfy the narrower type, so I need to track those down in the other files. The print-preview constructor has a comment saying the cast throws InvalidCastException when the view is not an IDataPresenter. Once the cast is gone that comment becomes misleading, so it needs a look. The summary panel's `DocumentPage is IPageData` pattern checks still guard against null and non-data pages, and I leave them as they are. The change is meant to keep behavior identical, so the main check is that everything compiles. A test should confirm that column sync, show-filter, and closing the saved pages still work on a data page.